The shared base for our play-through tests needs to reach more of the game. Tests cannot choose a screen size for the start, although the canvas scaling depends on it. They cannot wait on a web reply such as the key server's answer. There is no short way to reach project setting or to begin with a game already in development. The automatic player answers almost every card on the left, which can end its own project or take a buy offer. A leftover per-step debug trace also needs to go. Tests for company, project, key, start and save/load need all of this.

Today `Start` resets `EngineHost`, turns console logging off, points `PersistentDataPath` at the save folder, seeds the random state with 7 and clears the question figures. It never sets a screen size, so every test runs at whatever the host's default is. A test that checks canvas scaling needs to start at a chosen resolution. I will give `Start` a width and a height with defaults of 720 and 1280, and set `EngineHost.ScreenWidth` and `ScreenHeight` before anything loads. Callers that pass nothing keep the same call, and the scaling test can ask for 1080 by 1920 and expect a canvas scale of 1.5.

`PlayUntil` pushes a line onto a public static `Trace` list on every step. It records the date, the stage, the state list and the card text. Nothing reads it, and because it is static it grows across tests, so I drop it. The card rule is the real problem. It answers left unless the pending card's `index` is 18. A player that always goes left will also take a left callback of `projectOver` and stop its own game, or take `BuyByTE` and be bought out. Longer runs then drift away from the state the test meant to reach. I will move the rule into a small predicate that goes left except for index 18 and those two callbacks. `PlayUntil` also gets an optional predicate of its own, so a caller can steer the answers without writing a second loop.

That optional predicate makes reaching project setting simple. The helper plays until `ProjectSettingPanel` is open, for at most 100 steps. It answers right when the card's `rightCallBack` is `projectStart`, and left otherwise. On top of that sits a helper that makes a company, reaches setting, types a game name, presses OK and closes help. That gives tests a common game in development in one line. Since it presses OK without touching type or scale, it should leave the panel's default scale, probably the first one.

The key screen's reply comes back over the web. Running a fixed number of frames would either be slow or flaky. I will add a wait that runs `GameScene.Run(0.1f)` until a condition holds or ten seconds of wall-clock time pass. It then asserts the condition with `Screen()` as the message, so a timeout shows what was on screen. Wall-clock time is right here because the reply does not depend on game time. Ten seconds is a ceiling, not a delay.

The other change is in `destroyCurrentQuestion`. It saves before the answered card leaves the pending queue, so the saved file still holds that card. After a load, the same card would come back. I will remove the card first, then save, then call `playNextQuestion`. The comment needs updating to say that removal must come before both the save and the count check.

The tests should pin down several things. A 1080×1920 start scales the canvas by 1.5. A saved and reloaded run keeps its figures, world time, pending cards and gold. The pending cards must not include the one just answered. Project setting should land in the Develop stage with the chosen type, scale and name. The key screen should show the server's refusal text, which the new wait helper makes possible to check.